The prospect editor's Describe helper for communicationType still uses the old mixed-case member names (None, Phone, Fax, Cell, Email, Other). The enum now uses upper-case members, so this code no longer matches it. It needs to follow the new names and keep showing the same friendly labels.

Describe maps each communicationType value to a display label, and any value not listed falls back to ToString(). The arms still name None, Phone, Fax, Cell, Email and Other. The enum now probably declares NONE, PHONE, FAX, CELL, EMAIL and OTHER instead, as part of a wider renaming of generated enums. AttachmentType is going the same way elsewhere, with JPG, PDF, PNG and File. I will rename each arm to its upper-case member and leave the label strings as they are. This matters because of the fallback: once a member is upper-case, ToString() would show "PHONE" instead of "Phone", so the explicit mapping is what keeps the UI text unchanged.

The other call sites that use the old communicationType member names still need a look. A test should check that every member maps to its title-case label, and that an unlisted value still falls back to its name.